The guild test for a founder appointing a member manager still expects the founder's remove (demote) button on a plain member to pop a refusal message. In the game, that button is greyed out for a plain member and takes no touch, so the test checks the wrong behaviour. It should assert that the button is inactive, then go on to test appointment as before.

FounderAppointsAMemberManager opens the members tab and selects Bran. It then clicks btn_remove in the Operation panel and asserts that the hint for Language key "2181" pops up. That expectation reflects a refusal path that the operation panel does not take for a plain member. The demote button is now shown greyed out, so a click never reaches a handler. The player's Do therefore reports that the target is not active, and no popup appears.

So I will call m_Scene.m_Player.Do directly for that click and assert that its result ends with "is not active". The test's Do helper is the wrong choice here, because it probably expects the click to succeed. I will also rewrite the leading comment to say that demoting is greyed out. The rest of the test stays as it is: the allot click, the MSG_CBM_REQ_EDIT_MEMBER request with OperationType.Allot, and the server's reply updating the row and the manager count. I should still check that the Operation panel really deactivates btn_remove for plain members rather than just hiding its label.